When a dungeon level is cleared in local play, the player gets nothing to show for it. The result window never offers reward boxes with a hero or equipment to win, and the next level in the dungeon list stays locked. When a friend has been summoned as an assistant and the controlled hero falls, the level does not fail, and the battle just carries on. A clear should end on the reward boxes: one pick adds its loot to the player's heroes or equipment, and the next level opens. The hero's death should fail the level even with a friend on the field.

The battle test today enters theme 1's first level, lets auto play run and then waits straight for the summary. That wait passes even though the clear delivers nothing useful. The end-scene handler adds loot only when the reason is anything other than LEVEL_CLEAR, so a clear gets no loot at all. The loot it does give is three hero-exp rewards of 100 each. The reply also carries no MaxSceneID, so nothing tells the dungeon list that a further level is open. The guest login opens every level, which is probably why nobody noticed.

The fix on the handler side is to build a clear's loot from the level's normal, senior and rare box rows, keep it for the treasure-box request, and answer with a MaxSceneID that covers the next level. The reward-box UI already exists in the result window. So I want the test to walk that path rather than skip it. It should wait for the Reward prompt and for Box2's collider to be enabled, which means the boxes actually accept a click. Then it clicks Box2, waits for Next, checks that the player's heroes plus equipment grew by exactly one, and goes on to the summary. A box holds a hero at its row's heroRate percent or else an equipment, so counting both lists together keeps the test independent of the roll. Those rolls go through IsRandomInRange. The current `<= val` check lets a rate of 0 still succeed once in a hundred, so it should become `<`.

To see a level actually open, the test needs a player who has only level 1. I save the current level id, set both _CurrentLevelID and _PrevLevelID to 0x0101, and assert that grid item 01 shows its lock before the battle. After the clear, _CurrentLevelID should read 0x0102. Back in the dungeon list, item 01's lock should go away; I wait for that rather than assert it at once, since the list may refresh a little later. Only then do I restore the saved progress, so the other tests still see every level open. The summary should also show its first reward item.

The second problem is in DungeonController.KillPlayer. While an assistant exists, only the assistant's own death is handled there. The base handler runs only when there is no assistant, so the controlled hero's death is swallowed and the level never fails. I could add a special case for the controlled player, but the simpler rule holds up better. If the dying actor is the assistant, free the slot. Then every death goes to the base handler, which presumably already knows how to handle the assistant's death and the player's death. The assistant's death then goes through the same handler as anyone else's, with no separate GotoDead call.

To pin this down, a second test enters the same level through the friend window, picks the listed friend, and summons them with Level/Summon. It asserts that an assistant player now exists. It then deals the controlled hero a blow equal to its HP through RefreshHP. It expects the summary within 20 seconds with endReason LEVEL_FAILED, the dungeon summary panel shown, and a clean return through the dungeon list to the lobby with no logged errors.

The class summary comment has to mention the reward boxes and the failed level. The old direct wait for the summary has to go in favour of the box flow. Both tests end by draining TakeErrors and expecting it empty.